In the KPI web part's rendered output, the `selectedItemChanged(s)` handler currently comes before the `requestMasterState(name)` helper. That is the wrong way round. The master-state request helper should come first, followed by the selection handler, so the page reads in dependency order and connected parts behave predictably. The test that pins the full init-parameter string for a configured KPI part should also check this ordering against the same markup.

Separately, the automatic render-mode check should show the Silverlight-capable path with a non-IE Windows browser, so it does not depend on how Internet Explorer user agents are handled.

Today the KPI case sits in the big data-driven theory as one row. It expects `kpiField=KPI,` followed by `function selectedItemChanged(s)` and then `function requestMasterState(name)`. The `|`-separated expectation is probably checked as a sequence, so that row fixes the order the script is emitted in. I want the helper that asks for master state ahead of the handler that reacts to a selection change. The row as written would then fail, so it has to go.

The KPI order doesn't need a new theory row. A dedicated test already renders exactly the same configuration, `Kpi + Tasks + "SelectorColumnName=Category"`, and asserts the whole init-parameter string. I'll render the part once into a local `html`. I'll run `Contains` with the new order on it, `requestMasterState` then `selectedItemChanged`. Then I'll pass that same `html` to `Run.InitParams`. One render feeds both assertions, so the ordering check and the parameter check are guaranteed to describe the same output. The existing init-params expectation stays character for character as it is, because the reordering should not touch the parameters at all. The `kpiField=KPI,` fragment the old row checked is already covered by that full-string assertion, so nothing is lost by dropping the row.

The rendering code itself is in another file. There the two script functions need to be emitted in the new order. If they go out in separate script registrations, I should confirm the helper is registered first, and not just written earlier in the same block. I still need to look at whether any other part shares this script builder and picks up the same ordering, which could affect other theory rows.

For `AutomaticRenderModePicksByUserAgent`, the capable-browser row currently uses an MSIE 8.0 agent and expects the `<object data="data:application/x-silverlight-2,"` markup. I'll switch it to a Windows Firefox 3.6.13 agent with the same expected markup. That way the test states that a Windows non-IE browser gets the Silverlight object. The Linux Firefox 10 row still expects the "Your browser does not support Silverlight." fallback, and I'll leave it as is. I need to check what an IE agent now yields in automatic mode. If it differs from the generic object tag, it probably deserves its own row rather than sharing this one.

The tests should pin three things. First, the emitted order of the two KPI functions. Second, the unchanged init-parameter string for the configured KPI part. Third, automatic mode choosing the object tag for a Silverlight-capable Windows Firefox and the fallback div for Linux Firefox 10.